Saving a memorized invoice fails. When the SQL insert is being assembled, the steps that add numeric values (the recurrence end date or count, the transaction option, and the Inactive and Use Memo checkbox values) end up doing arithmetic on the partly built statement text. They should append the values as text. As a result, users get an error instead of a saved recurring invoice. The wanted outcome is that every combination of recurrence settings and checkboxes builds a valid insert statement and saves normally.

The save routine builds two strings side by side. strSQLQuery1 holds the column list and strSQLQuery2 holds the values. Most steps use `+` to join string literals, and that works because both sides are strings. Several steps look like `strSQLQuery2 + <number> & ", "`. The number is CDate(strTempDate).ToOADate for the end date, dbRecurValue for the repeat count (including the weekly DateDiff case), intTransactionOption, and CInt(chkInactive.Checked) and CInt(chkUseMemo.Checked). In VB `+` binds tighter than `&`, so the first thing evaluated is string plus number. With late binding, VB treats that as numeric addition and tries to turn the partial SQL text (for example "2, ") into a Double. That conversion fails, so the save throws an error before the statement is ever run.

The fix is to use `&` at each of these points so the number is turned into text and appended. I could wrap each value in CStr or add parentheses, but `&` is already the operator these lines use for the trailing ", ". It is also the one concatenation operator that never does arithmetic. I'm leaving the string-plus-string `+` lines alone, because they behave correctly. Changing them would only add noise. I'll also look through the rest of the routine, and probably the sibling billing pages, for the same `string + number` pattern, since one instance is enough to break a save.

A few edge cases matter. CInt on a Boolean gives -1 for True in VB, and that value still goes into isInActive and UseMemoOnInvoice exactly as before. This fix only stops the exception and does not change what is stored. ToOADate returns a Double, and under a culture with a decimal comma its text form could put a comma inside the VALUES list. That probably deserves a look, but it is a separate concern. Whole-day dates usually produce no fractional part anyway. The zero literals such as "0, " for BQTableID are already strings and are unaffected.

A test should save a memorized invoice once with an end date and once with a repeat count, covering the weekly branch. Each run should try both states of the Inactive and Use Memo checkboxes. The test should then confirm that no exception is raised and that strSQLQuery2 contains the expected numeric literals in the same order as the columns in strSQLQuery1.